When a postcode lookup returns a city list that does not contain the city already on the address, the city and routing update fails silently. The list and the address are left half-updated, and the UI is never notified. The continuation also updates bound properties off the UI thread. The address should keep the first returned city and its routing in that case, and every update should happen on the UI thread.

Today the lookup task's continuation runs on a thread-pool thread and writes straight into Address, Address.Routing and CityNames, then raises OnPropertyChanged("CityNames"). If originalCity is non-empty but not in the returned CityNames, FirstOrDefault returns null and reading .CityName throws. That exception happens inside the continuation, so the surrounding try/catch never sees it. The code has already set Address.City and routing from CityNames[0], so the result is a partly applied state with no property-changed notification.

I'll add an Any() check to the originalCity condition, so an unmatched city simply leaves the first row's values in place. I'm choosing this over wrapping the block in its own try/catch, which would still skip the notification. I'll also marshal the whole continuation body through _dispatcher.BeginInvoke so the bound properties and CityNames change on the UI thread. OnlyOnRanToCompletion stays as it is. The comparison still uses ToUpper on both sides, so case differences still match. A test should give a city missing from the returned list and check that Address.City and the Dom* routing fields equal CityNames[0] and that CityNames is raised.